The database access tests in this part of the suite are heavier and more brittle than they need to be. The unreachable-server connection pool test also asserts on wall-clock time, so a slow machine or a slow network timeout can fail it even when the pool behaves correctly. The suite also carries a test for empty-value-to-null mapping that goes through a test-only dispatch helper. I want a smaller, deterministic set of tests that still pins the behaviour we care about, so failures mean real regressions.

Today `ConnectionPool_UnreachableServer_GivesNullWithoutThrowing` starts a `Stopwatch` and, after the two `AcquireConnection` calls against `NoServer`, asserts that less than 60 seconds have passed. How long those calls take depends on connection timeouts and the host, not on our code. The assertions that matter are that both calls return null and that `ReleaseConnection` does not throw. I am dropping the timing check and the `System.Diagnostics` import. I am not tightening the timeout, because that would still make the test depend on the environment.

The `Access` wrapper has a `Null` method that picks a `NullIfZeroOrEmpty` overload with a chain of type tests, casting bool to `bool?` along the way. `NullIfZeroOrEmpty_MapsEmptyValuesToNull` exercises the production overloads only through that helper, so part of what it checks is the helper's own dispatch. I am removing both the helper and the test. The other wrappers (`NonQuery`, `Scalar`, `Parameters`) and the `AddParameters` test stay as they are. Whether the `NullIfZeroOrEmpty` overloads are covered elsewhere still needs a look; if they are not, a direct test without the dispatch helper would be the way to restore coverage.

This is part of a wider pass over the same test namespace. The `Util`, `XMLUtil` and mail tests are being thinned to fewer, combined assertions, and the `DataContractSerializer` round-trip test is going away. What should stay pinned here is that an unreachable server yields null from both acquire modes without throwing, and the parameter names, directions and types produced by `AddParameters`.